When a warrior assigned to team 1 or team 2 is removed from the roster, the roster's team counts keep the old totals. ChangeSort then sizes its team slices too large and can fail or mis-sort. Removing team warriors should leave a correctly sorted roster with no errors, so the warrior screen stays usable.

Today mTeam1Count and mTeam2Count only go up as entries are added, and they are reset only in UpdateRoleInfo. The removal path finds the entry by Index, calls RemoveAt, then ReSetRoleInfo and ChangeSort(false). It never lowers the counters, and a comment even states this. ChangeSort uses the counters to size its leading team slices. After a team member is removed, those slices are larger than the entries that remain, which probably explains the errors when several team warriors are removed in a row.

The fix is to decrement the matching counter before RemoveAt. I pick the counter from the entry's SortLv: 1 means team 1 and 2 means team 2, and any other value changes neither counter. I could recount from the list or call UpdateRoleInfo instead, but a targeted decrement is smaller and keeps the sort logic as it is. I also need to update the doc comment and the removal comment. A test should remove both team-1 warriors and then another warrior, one after another, with no engine errors and only index 3 left in AllData.